The string-keyed GetSafeValue extension in the dictionaries helpers names its value type parameter TIdentifier, which wrongly suggests it concerns identifiers. It is a general dictionary value lookup. The parameter name should say that, and match the neighbouring object-dictionary overload, so the signature reads clearly.

GetSafeValue extends IDictionary<string, TIdentifier>. It returns the default when the dictionary is null. When asked, it resolves the key case-insensitively with an OrdinalIgnoreCase match, and otherwise it falls back to keyName. If the key is found it returns the stored value, and if not it returns the default. Nothing in the method depends on the type being an identifier. The name TIdentifier misleads, and it clashes with the overload just below, which already uses TValue. I'll rename the parameter to TValue in the signature and in both default(...) returns, and leave the behaviour untouched.

A type parameter's name isn't part of how callers bind, since type arguments are inferred or passed by position. Callers should compile unchanged, but I'll still grep for anything that refers to the name, such as XML doc typeparam tags. Existing tests for null dictionaries, missing keys and case-insensitive lookup should pass as they are. A new test only needs to show that the string-valued and object-valued overloads still resolve the same way.